The term report rows of curriculum parameters that MatriculasNovoLayoutService returns to reports say which grade line, area and parameter each row belongs to. They do not say which subject or option group the parameter's curriculum belongs to. The vocational report (mapa 056) needs to group parameter grades by subject and option group, the same way it groups absences and module rows. Today it cannot place a parameter row under the right subject. Each parameter row should carry the subject and option group of the curriculum matrix it belongs to, with 0 when that is unknown.

Right now the query over ProfessorSintesesAvaliacao joins to ParametroCurriculoDisciplina and, with a left outer join, to AreaParametroCurriculoDisciplina. It groups on the grade line, the area description and pk, the note description and value, the parameter name, pk and order, and the area order. ListaParametrosAvaliacao then walks the distinct grade line pks and selects that line's rows from tabelaNotas. It turns "--" into blanks and builds one DTOParametroCurriculoDisciplinaAvaliacao from the pk, area, parameter, assessment and domain. Nothing about the parameter's matrix reaches the DTO, so a consumer cannot tell which subject a row is for.

The DTO is becoming partial and gains Fk_Disciplina and Fk_GrupoOpcaoDisciplinar, both documented as 0 when not read or when there is no group. The module side already reads Fk_Modulo and Fk_GrupoOpcaoModular straight from MatrizModular in its own query. On the subject side, ParametroCurriculoDisciplina has a Fk_MatrizCurricular column. The lightest step is to add that column to the grouped select as "Fk_MatrizCurricular". That should not change the grouping, since each parameter pk already fixes it.

I could join MatrizCurricular into this query and group on its Fk_Disciplina and Fk_GrupoOpcaoDisciplinar. That would mirror the modules and the new absences query. I would rather leave the existing joins as they are, so I keep the select change to one extra grouped column. I then resolve the subject and option group in ListaParametrosAvaliacao by loading InovarDal.DALENSINOBASICO.MatrizCurricular by id. A report covers many grade lines whose parameters share a handful of matrices, so I keep a Dictionary keyed by matrix id for the whole call. That way each matrix loads once, not once per row.

For edge cases, I only read the column when row.Table.Columns.Contains("Fk_MatrizCurricular") is true. This covers any other path that feeds a differently shaped table into the function. When it is present I use DataRows.Try with a default of 0, so a null matrix falls back to 0. When the id is 0 I skip the lookup and leave both properties at their default of 0, which matches the DTO's documentation. A matrix with no option group should likewise give 0 for Fk_GrupoOpcaoDisciplinar, but that depends on how MatrizCurricular exposes a null, and I still need to check it. The "--" blanking and the order rows are added in stay the same.

Other pieces need to line up. DTOParametroCurriculoDisciplinaAvaliacao has to be partial for the new properties file. The report also uses DTONotaAlineaSinteseAlunoDisciplina, which gets Fk_* aliases over its PK_* properties so the vocational report can use one naming everywhere. The absences overloads that take dadosTotal have to return Fk_Disciplina and Fk_GrupoOpcaoDisciplinar columns under the same names. Callers of DaListaParametrosParaRelatorios should probably be checked, though adding properties should not break them.

A test should cover several cases. A grade line whose parameter sits in a matrix with a subject and option group should give a DTO carrying both values. A parameter with no matrix should give 0 for both. Two grade lines on parameters of the same matrix should give identical subject values and a single matrix load. The existing "--" handling and the area and parameter text should come out as before.